The aging report form crashes on bad input instead of telling the user what is wrong. If the aging intervals are typed as non-numeric text, validation throws while comparing them. If the vendor list is loaded while the "as of" date is blank, the date conversion throws. Users should get a clear error message for non-numeric intervals, and an empty date should not cause a crash.

In verifyForm the checks run in order. First they confirm that asOfDate and each of the three interval boxes are non-empty. Then they call int.Parse on txtAgingInterval1 and txtAgingInterval2 to check that the intervals ascend. A value like "abc" or "30.5" passes the empty checks and then throws a FormatException in int.Parse, so the user sees an exception instead of a message. I'll add one more branch before the ordering comparisons. It uses int.TryParse on all three boxes, shows "Aging Intervals Must Be Whole Numbers.", focuses txtAgingInterval1 and returns false. A single combined check keeps the message simple. It also means every later int.Parse in the chain only runs once all three values are known to parse. I'd rather do that than wrap the parses in try/catch.

The vendor-loading method has a similar problem. It calls Convert.ToDateTime(asOfDate.Text) even when the text is empty, probably because it runs before verifyForm does. An empty string there would throw. I'll return the existing vendors collection unchanged when the date is blank. A non-empty but invalid date still goes to Convert.ToDateTime, so that case may need a separate look. Tests should cover letters, decimals and blanks in each interval box, plus loading vendors with no date.